The legal cases search test covers the search results, but nothing checks the PDF list that users export from those results. If the export breaks or drops cases, no test catches it. I want the existing search test to also export the full result set to PDF and confirm that every case number in it actually appears in the document. That way the job 14 list output is covered end to end.

The search test in LegalAndTasksTests creates three cases numbered 4410001 to 4410003. It runs an unfiltered admin search into `all` and checks one row's customer, type, court, status and lawyer. After that it exercises query matching. The PDF list for the same results is never produced, so the path from search rows into ExportPdfHelper.ExportLegalTransactionsAsync is untested. The cheapest way to cover it is inside this test, right after the row from `all` is checked, so I reuse its seeded data and don't need a new fixture. I write to a unique temp file named with a GUID, which keeps parallel runs from colliding, and delete it afterwards.

To check the content, I read the file back with PdfPig and collect the words from every page. Then I assert that the three case numbers form a subset. Matching on digits avoids the fragility of Arabic text extraction, where shaping and word order probably won't round-trip cleanly. Using a subset rather than equality leaves headers and other columns free to change. One gap: if the assert fails, the temp file is left behind. That seems acceptable for a test. Nothing outside this test file needs to change.